The three name buffers in the flow struct (flow, current and next names) each hard-code a size of 64 in both the struct layout and the fixed byte array. That length should come from the single shared name-length setting the project already uses, so the sizes cannot drift apart if that setting changes.

Right now FlowNameBuffer, CurNameBuffer and NextNameBuffer each repeat the literal 64 twice: once in the StructLayout Size and once in the fixed byte array length. That makes six literals that must stay in agreement with each other and with whatever buffer length the rest of the code assumes for names. MemOper in AlveLin.Model probably already carries that length as NAME_LEN, and I still need to confirm it is a const int, because both an attribute argument and a fixed-size buffer length require a compile-time constant. A static readonly field would not compile here. Once that is confirmed, I replace all six literals with MemOper.NAME_LEN and add the using for AlveLin.Model.

The summary comment that says the buffers are fixed at 64 bytes still names the number, so it should be checked against the constant's value. If NAME_LEN is not 64, the struct layout changes, and any native or serial consumer of this struct also needs a look. A test should assert that Marshal.SizeOf and sizeof of each buffer struct equal MemOper.NAME_LEN, and that the size of the enclosing struct is unchanged.